In InlineEmoteCell's paint routine, the graphics state returned by g.Save() sits in a variable named state2. That reads like a second copy of the method's state parameter, which holds DataGridViewElementStates. The variable should get a name that says what it holds, so readers don't mix the two up.

The paint code works out a content rectangle and picks the selection or normal fore colour from `state`. It then saves the Graphics state into a local called `state2`, clips to the intersection of the clip and the content rectangle, lays out the parts, and restores in a finally block. The logic is fine. The trouble is the name. `state2` suggests it relates to `state`, the cell's element states, when it is really the token from `g.Save()`. I'm renaming it to `saved`, which pairs naturally with Save and Restore.

This is a rename of a local, so nothing changes at runtime. Save still comes before SetClip, and Restore still runs in finally even if Layout throws. The name appears in two places, the declaration and the Restore call, and both have to change together or the code won't compile. Other files are getting the same treatment, with `v`, `a`, `l` and `route0` being replaced by descriptive names. No new test is needed. The existing rendering behaviour, including clipping that keeps overflowing text out of neighbouring cells, should come out the same as before.